The comics tests currently check only that a trigger was fired on a description animator, not which state the animator ends up in. The test scene's comics description animators need states to move into, so the tests can assert the current state ("Show") after clicking Next.

The scene builder creates three description objects for each of the two ComicsList instances, and gives each a bare Animator. The test fakes seem to be moving from a recorded list of triggers to an animator that tracks a current state. The tests will read CurrentState instead of Triggers. If that is right, an animator with no clips has nothing to move into, so "Show" would never become the current state. I'm adding "Show" and "Hide" clips of 0.5f to each description animator. Hide probably matters because the list controller likely hides earlier lines. I'm not relying on trigger names being kept as a fallback.

Other animators need the same treatment. The Fader probably needs "Start" and "Exit" clips, and I still need to check where it is built. For the gremlin, the Animator should sit on the GremlinAnimations child, next to GremlinAnimationEvents, so clip events like PickUpResource reach the events component. That object has to be created before the animator is attached. The tests should pin down that CurrentState reads "Show" on Description1_2 after one Next, and on Description2_1 after moving to the second list.